Several controllers and view components declare locals that are assigned null and then immediately overwritten, or that exist only to be returned on the next line. Analyzers flag these as useless assignments or redundant temporaries. The aim is to clean these spots up across the web project so the warnings go away, with no change in behaviour.

In the page action, editmode2 starts as null. It then gets editmode when that parameter is non-null, and right after that it is unconditionally overwritten with _session.GetString("editmode"). Both earlier assignments are dead stores. The only effect that matters is the SetString call inside the if, and it stays. I can declare editmode2 directly from the session read. The value passed to GetPage comes from the session either way, so behaviour is identical. In RenderWidget, wi is set to null and then overwritten at once. Passing the TWidget expression straight into View removes the dead store.

The same pattern shows up elsewhere and gets the same treatment. That includes temporaries that are returned immediately in the admin users Index and the RaffWithEndPos and Slider100 components, the null-then-assign in the widget Edit action, and the single-use locals in the command-copy loops.

None of this touches control flow. The useful check is that edit mode still toggles through the session, and that widget rendering and copying work as before.